The UI test suite has no way to put a booking into the test database or to switch the main window to a chosen month. Because of that, nothing checks that the start window colours the days of a booking for the selected month and shows the guest in the day's tooltip. I want that behaviour covered by a test that sets up its own booking and month, the way a user would.

The UI helper module already runs code on the UI thread through Run, and reads private fields through Field, walking up BaseType until it finds the field. It has nothing for arranging data or navigation. For the new StartTests case I need two things: a row in the FeWo2 table with known dates, and Form_start showing December 2026. To move the form I set CB_Year's SelectedItem to the year and CB_Month's SelectedIndex to month minus one, inside Run, just as a user picks from the combos. I don't call the form's internal refresh logic, because that would skip the event wiring the test is meant to cover. Year goes first, probably so the month change triggers the reload with the right year already set.

To seed data I open a plain Mono.Data.Sqlite connection to dbpath. I don't go through the program's own data layer, which keeps the arrangement step separate from the code under test. Values bind as positional ? parameters in order, so dates need no string formatting. The helper loads any result into a DataTable, so it can serve INSERTs and also later SELECT checks. The test should pin down several things. The arrival day gets YellowGreen and the day after departure stays White, which I check at indices 31+9 and 31+14 in TB_FeWo_Akt; the offset of 31 probably skips an earlier block of day boxes. The tooltip text must be exact: name, town, the adult and child counts summed into persons, and the bed-linen note.